When a receive step fails verification and the configuration is set to abort the test plan, the step throws before recording its status. Its Status still shows the previous run's value. The step should report its failed status even when it aborts the plan. Separately, the receive configuration dialog should be released when it closes.

Today the receive step works out a local status while it verifies the received data. It assigns this.status only at the very end, and a comment there says a throw leaves the status from the previous run. When verification fails and AbortTestPlanVerifyFails is set, the step throws an ArgumentException to stop the plan. That path skips the final assignment, so anything reading the step afterwards sees stale state. I will assign this.status just before the throw. I won't wrap the body in try/finally, because the only early exit here is that throw. The end-of-method assignment stays for the normal path, and I'll update its comment.

ShowConfig builds a ReceiveTaskForm, and nothing disposes it after ShowDialog. I'll declare it with a using declaration, matching the other task forms getting the same treatment. The form's Configuration must be read before the method returns. A test should show that an aborting failure leaves the failed status set, not the previous run's.